The test harness can only bring a game up to the level menu. Nothing covers the track itself: driving, braking, the lever notches, the departure sheets and lights, warnings and scoring. Tests need a short way to start a run on the track in a chosen language and level, place the train, move the lever and read the train's state.

Today the Game helper offers Menu, which starts a game past the loader, and Do, which runs typed commands like the example's standard input. Every track test would otherwise have to repeat the same setup. That means setting ScenarioDS.Langue and ScenarioDS.Level, loading the track, tapping AnimSceneDebut/OK twice and waiting out the departure procedure. I'm adding a static Track factory that does this, waiting 7.2 seconds so the procedure is over. The language string maps to FR or NL, and anything other than "FR" is treated as NL. The level defaults to DEBUTANT. Tests that check the departure itself still use new Game plus Do directly.

Two helpers go with the factory. At moves Camera.main to z on the line, since the camera is the train, and then waits 0.1 seconds so triggers register. Lever touches the brake zone's middle at 1150,400, moves to a given height and releases; the notch stays after release. A static Train property exposes TrainDS.Train.Instance. Tests should pin down the lever heights against their notches, for example 504 giving 2 and 250 giving -3. They should also check that speed rises and then brakes to zero.